When setDefaultValues is called with a null or empty name, or with "default", and Defaults has no "default" entry, it throws "Default 'default' not available". This happens even when the value type has a DefaultValue set. That value should be used in that case, so that elements that only define DefaultValue can be reset to their default.

Today setDefaultValues maps a null or empty name to "default" and then looks only in the Defaults dictionary. A missing key throws, and DefaultValue is never read, so an element whose default comes only from DefaultValue cannot be reset. The fix belongs in the missing-key branch. When the name is "default" and DefaultValue is not null, I assign it to Value and return. An explicit Defaults entry named "default" still wins. Any other unknown name still throws, and so does "default" when DefaultValue is null.

Here DefaultValue is nullable, so I assign DefaultValue.Value. The sibling value types need the same rule, using .Value or a plain assignment depending on their types, and their doc comments need to be reworded to match. Tests should cover four cases: null, empty, or "default" with only DefaultValue set; an explicit Defaults entry taking priority; the throw when both are missing; and the throw for an unknown name.